The desk builds its files folder path by gluing on Windows backslashes ("\\Files\\"). On any platform whose separator is not a backslash, the path comes out wrong and the folder is created in the wrong place. The path should come out right on every platform. This matters because the desk is now exercised by tests that run in temp directories.

In two places, the files folder path is built by string concatenation: `location + "\\Files\\"`. One is where `location` comes from `FileLocation`'s parent directory. The other is after `location` is made sure to exist. Both then test `Directory.Exists(sFileDir)` and create the folder if it is missing. The hardcoded backslash ties this to Windows. Elsewhere it gives a single odd name instead of a subfolder, and it leaves a doubled separator if `location` already ends with one.

I'll use `Path.Combine(location, "Files")` plus `Path.DirectorySeparatorChar`. `Path.Combine` handles a trailing separator on `location`. I keep the trailing separator because callers probably append file names straight onto `sFileDir`; those uses still need a look to be sure. Both sites get the same fix so they agree. A test should run the desk against a temp root and check that a real `Files` subdirectory appears under the expected parent, and that the returned path ends with the platform separator.